The test harness's dialogue readout hides a line's text until the end-of-text marker has fully faded in. Because of that, finished lines can be dropped from the scripted output, and a whole playthrough cannot confirm that every line of the story appeared. The readout should report a line as soon as the writer is Done, and a test should assert that every WriteText line is shown, including the final outro particles before quitting.

Right now `Dialogue()` uses `Settled` to read the alpha of the eot indicator's Image. It returns null whenever that alpha is still fading, and also when the writer is Done but the marker reads empty. So a line is only printed once the marker's fade has settled, and a quick Enter can move the story on before that happens, which drops lines from the output. That is also why the Start test has to rely on `Take("wait 0")` to catch "Line 2. ▼". My plan is to base the marker on the writer's state alone: null while the writer is Writing or Skipping, and " ▼" whenever it is Done and shown. I am not trying to track the fade more closely, because the fade is cosmetic and it is what causes the flakiness. I will also make the `slide` and `wait` commands check their numbers with TryParse, so a bad argument falls through to "not taken" and does not throw.

For the tests, the Start test can then check all of Output. The full-run test should read each `VNEActions.WriteText` in `Game.actions` through its private `_text` field, using reflection, and assert that the text followed by " ▼\n" appears in the output. The expected sequence also has to gain the outro-snow particles line before "the game quit".